The printer status conversion in the update-checking printer status code is hard to read. It writes the zero status as a bare literal, compares against a raw zero when leaving that member out, and uses an unclear local name in IsOnline. Please make the zero status read as the named Ready status, and make the local name say it holds a status, so readers understand the intent. Behaviour must stay the same.

ConvertToPrinterInfoStatusList returns a one-element array holding a bare literal 0 when status is zero. Otherwise it filters EnumratePrinterInfoStatus by dropping members whose uint value is 0, then keeping those whose bits all lie within the mask. The comment explains why the zero member is dropped: it would match every mask. In IsOnline the local holding GetPrinterInfo(...).Status is called info, which is misleading because it is the status word, not the info object. None of this is a bug. It just makes the reader work out what 0 means.

I'll rename the local to status. Wherever the code means zero, I'll name Win32PrinterInfoGetter.PrinterInfoStatus.Ready: in the array literal, and as an enum comparison instead of casting to uint. This relies on Ready being the enum's zero member. I still need to check the enum declaration to confirm it. If Ready isn't zero, the filter would drop the wrong member and the zero case would return the wrong value. A test should cover three things: status 0 yields exactly Ready, a mixed mask such as 0x5 yields only nonzero members contained in it, and IsOnline agrees with whether the Offline bit is set. No callers need to change.